Storing a preview throws when the other preview cache has already taken up the whole shared size limit and this one is still empty. This applies to both the single-object and the multi-object cache. Storing a preview should never fail just because its own cache has nothing in it yet.

Both `PutPreview` overloads share one `CacheSizeLimit` between `_cache` and `_multiobjectCache`. Before adding, each one evicts from its own dictionary when its count is at least the limit minus the other dictionary's count. Suppose the multi-object cache already holds `CacheSizeLimit` entries and `_cache` is empty. The check then reads 0 >= 0, so it is true, and `_cache.Keys.First()` throws on the empty key collection. The same thing happens the other way round for `_multiobjectCache`. The caller gets an exception instead of a stored texture.

The narrowest fix is to attempt the eviction only when the dictionary being written actually has an entry to drop. I add that guard in front of the existing comparison in both overloads and keep the comparison itself as it is. Both methods have the same shape, so they need the same guard. A test should fill one cache up to the limit, put a preview into the other, still-empty cache, and check that nothing throws and that the new preview can be read back. It should do this in both directions.